Two related problems show up in article sync. First, when a selected article has no matching family file, the family import does not handle it gracefully. It should skip that article and log a line saying no families were found for it. Second, matching on a galteNix attribute that was not loaded pulls in linked items that were never in the user's list. The refetch should stay limited to the items the user actually chose.

In the import loop, GetFileForArticle can return null when no family file matches the article. The code then goes straight into a transaction named after the article and imports from that file, which probably fails or throws partway through the selection. The simplest fix is to check for null right after the lookup, write "No families found to import for" plus NumberAndName to the progress log, and continue. That way the remaining articles are still processed. I won't open a transaction for an article that has nothing to import.

In the matching routine, if vm.SelectedGaltenixAttribute is not among the loaded attributes, items is replaced by a fresh query that filters only on ToBeModeled. The existing comment even admits this brings linked items back in. I'll intersect the refetched result with the original articles by Id, so the working set stays the same and only gains the extra attribute. An Any lookup is quadratic, but the lists are probably small. The comment needs rewording to match. A test should check that an article with no file logs the message and doesn't stop the others. It should also check that refetching with a new attribute returns exactly the original Ids.